For shifts that cross midnight, the daily yield and maintenance-duration totals leave out today's hours and count only the part before midnight. Each shift's total should include every hour of the shift that falls on today, so that reports covering overnight shifts are correct.

The present loop runs i from shift.BeginDateTime.Hour up to, but not including, shift.EndDateTime.Hour, adding ctsumhour[i] to item.Yield and run_th[i] to item.DurationBaoyang. For a shift that starts the day before and ends this morning, the end hour is usually at or below the begin hour. The loop then runs zero times, and only the pre-midnight part, added by the block above, gets counted. The cause is that the bounds ignore the date. I keep the existing per-hour loop and clamp its bounds against today00h00. If the shift began before today, I start at hour 0. If its end date is later than today, I stop at 24 so that hours through 23 count. Otherwise I keep the actual start and end hours.

This seems a better choice than duplicating the loop for the overnight case, and it also covers a shift that runs past tonight. Edge cases include a shift ending exactly at 00:00 tomorrow, which takes the full day through hour 23, and a shift ending at 00:00 today. For that last case I still need to check that the loop stays empty and doesn't double-count against the pre-midnight block. Tests should pin down a 20:00–08:00 shift, a normal same-day shift whose totals stay unchanged, and one ending at midnight.